A marker of the WithLabel type that is built from a Label still draws an empty label, because only the three-argument constructor supplies label text. The label's own content should appear on the map, so a caller who passes a Label sees that text.

When the marker is drawn, the WithLabel case calls AddLabelMaker with the point and `title`. The enum's own comment says only the three-argument constructor fills `title` and the other constructors leave it empty. A marker created with a Label object therefore draws an empty label, even though the object holds the wanted text in m_label and its Content. I plan to choose the text at the call site. When m_label is set, I pass m_label.Content. Otherwise I keep `title`, so markers from the three-argument constructor behave as before. I also update the enum comment to match.

I could instead copy the label's content into `title` in the Label constructor. But `title` may be read elsewhere, and that would probably need a look first. Deciding at draw time keeps the change in one place. One edge case remains: a Label whose Content is empty or null is passed through unchanged. I still need to check how AddLabelMaker handles that. A test should pin two things. A Label-built WithLabel marker emits its content. A three-argument marker still emits its title.